A design that contains two delay blocks does not assemble, because each delay block declares a global variable named just MaxDelay. The two declarations collide. Every name a delay block declares should carry that block's own name. Then several delays can live in one design without clashing. Generated code that references those names should keep resolving to the block's own declarations.

Right now the delay block's code generator emits a ".VAR/RAM MaxDelay = N" line in two places. The first is the input-pin path, where it is declared once alongside the first input pin's Delay buffer. The second is the repetition path, where it is declared only when RepCount > 1, after the register lines. The pin buffers already take the pin's Name, so they are per-pin. MaxDelay is a bare global, though, so a second delay instance redeclares the same symbol. I'll prefix it with the block's Text, giving Text + "_MaxDelay", in both emission sites and in the comments that describe it. The block's Text is probably already unique per design, and other generated names probably build on it too. Putting a fixed suffix after it keeps the name readable. A counter or random suffix would not be stable or predictable for the user.

I need to check whether any emitted instruction refers to MaxDelay by name, for example through a ^MaxDelay address reference. Any such reference has to use the new name as well. The existing test collects declared names from .VAR/RAM lines plus pin names and asserts every ^name reference is among them. That catches a missed rename. I'll add an assertion that every declared name, pin names included, starts with delay.Text. That pins down the sharing requirement. It probably also relies on pin names already carrying the block's name, which is worth confirming.